The eyelid drag test in StageSelectTests drives the fake Input by hand. Each step sets mousePosition, toggles held, down and up, and advances a frame. Round tests in the suite will need the same finger-down, slide and lift sequences. We want the eyelid test to read as a short series of presses and one lift, with the eyelid behaviour it checks left the same.

Right now TheEyelidsFollowTheDragStopPastThirtyPercentAndComeBack writes out every input frame itself. It puts the finger down at 360,1000 with held and down true. It steps a 1/30 frame, clears down, then slides through 900, 500, 100 and 50, one frame each. At the end it sets held false and up true for one frame and clears up again. The new Round tests do the same kind of thing: a tap on the ghost, then a longer hold of ten frames followed by a lift. Writing all of that by hand in every test is noisy and easy to get wrong. For example, down could be left true for more than the first frame.

So I'm putting that handling into Round.Press(x, y, frames) and Round.Lift() in the shared helper file. Press sets down only when the finger is not already held, so a later Press on the same drag counts as a slide, not a new touch. It also clears down after the first frame. Lift does the one-frame up pulse. With these helpers the eyelid test keeps its asserts exactly as they are. Those asserts check that mabuta1 is below 640 and mabuta2 above it early in the drag, that mabuta1 stays still between the last two slides, and that both come back to 360,640 after the lift.